Three Windows shell helpers misbehave. Registering a file association fails: the registry paths it writes and reads are missing a root hive, so nothing lands where removing the association looks for it. Fetching a file's system icon ignores the "small icon" argument and always gives the same size, so callers can't get a large icon. Dismissing the Start menu with Escape presses the key but never releases it, which can leave Escape stuck down for other input. Each of these should do what its caller asks, with no side effects left behind.

The association code builds its key names as bare paths such as Software\Classes\<progID>\shell\open\command and the FileExts\.<ext>\OpenWithProgids key under SOFTWARE. It then passes them to Registry.SetValue and Registry.GetValue. Those static helpers need the full name to begin with a root hive. Without one they don't resolve: they throw rather than picking a default. The fix is to prefix both paths with HKEY_CURRENT_USER. The other option is to open Registry.CurrentUser and call OpenSubKey or CreateSubKey. That works too, but it means more handle management, and the code is already written around the static helpers. HKCU is the right hive because the delete path works there, and per-user classes need no elevation. The compare-before-write logic stays the same. It now reads from a key that actually resolves, so a repeated call with the same progID writes nothing and sends no notification.

In the icon helper, flags is only SHGFI_SYSICONINDEX. So SHGetFileInfo always hands back the same system image list, and smallIcon has no effect. The code also passes SHGFI_SMALLICON as the draw flags to ImageList_GetIcon, which mixes two unrelated flag sets. I'll OR in SHGFI_SMALLICON or SHGFI_LARGEICON depending on smallIcon, so that the choice of image list does the sizing. I'll pass ILD_TRANSPARENT as the draw style. If SHGFI_LARGEICON or ILD_TRANSPARENT isn't declared yet, it needs adding. The returned HICON is still the caller's to free with DestroyIcon, and the comment should say that.

In the Start-menu routine, the branch that uses VK_LWIN sends a KeyUp after the key press. The else branch only sends KeyDown for VK_ESCAPE. I'll add the matching KeyUp and wrap the branch in braces, so both statements belong to the else. That also prevents a later edit from leaving the second statement outside the branch.

Tests should check three things. After the association is set, the command value exists under HKCU Software\Classes for the progID. The icon sizes returned for smallIcon true and false differ, matching the system small and large icon metrics. And the Escape path produces a key-up as well as a key-down, which is probably easiest to confirm with a keyboard hook or by checking the key state afterwards.